Other code has no way to bring a particular output pane to the front and then hand the view back to whatever was showing before. Tools that briefly surface their own output, for example during an operation, should restore the user's previous output view afterwards rather than leaving theirs in front.

The output control keeps its panes in m_Panes, keyed by output id, and exposes an ActivePane property, but nothing remembers which pane was active before a switch. I want a pair of calls: one that selects a pane by id, and one that returns to the earlier pane. To support that I keep a single m_PreviousPane field rather than a stack, because the intended use is a short push and pop. Selecting does nothing for an unknown id or for the pane that is already active, so the remembered pane is not overwritten by itself. Unselecting only reverts if the named pane is still the active one and a previous pane exists. It then clears the field, so a second unselect does nothing and the pane the user picked in the meantime is kept.

The change to ActivePane goes through UIServices.Environment.Invoke, probably because callers may be on background threads. m_PreviousPane and the m_ActivePane check are read and written before that marshalling, outside the invoke. The output service wrapper needs matching methods that guard against a null Output. Tests should cover select then unselect restoring the earlier pane, unselect after the user has switched away doing nothing, and unknown ids doing nothing.